The text command interface accepts any numbers for "mouse" and "click", so a coordinate far outside the view, like "click 104 -8", is taken without complaint and the caller gets no hint that it missed the screen. The scene listing can also suggest a click point for an object that sits off screen. It never says whether fog is on either, so fog can only be checked by reading engine state directly. Off-screen coordinates should be refused with a clear message giving the valid range, the listing should only offer clicks that are on screen, and the listing should report fog.

Today the "mouse" case in Run takes two numbers and writes them straight into Input.mousePosition, and "click" probably does the same before raycasting, with no limit at all. The click hint builder takes an object's offset from menuCamera, rounds x and y to one decimal, and offers " click x y" when a raycast from that point hits the object. It never checks that the point falls inside the view. Show lists transforms and their parts but says nothing about RenderSettings.fog, which is global scene state a reader cares about.

I want one bound, used in two places, so the command parser and the hint builder agree on what counts as on screen. A constant Edge of 10 and a small OnScreen check that takes absolute values, inclusive at the boundary, covers both. In Run I add a case for "mouse" or "click" ahead of the existing ones. It catches two parsable numbers out of range and returns a message that echoes the input and states the range from -Edge to Edge. Putting it first means the normal cases stay as they are. It fires only when both values parse, so malformed input still falls through to whatever handles it now. The hint builder gets OnScreen in front of the raycast, so it never offers a click the command would then refuse.

For fog I add one line at the end of Show, only when fog is enabled, giving the colour through Col and the end distance through F. Tests should check that "click 104 -8" reports "off the screen", and that a foggy scene's listing has a line like "fog rgba(0.5, 0.5, 0.5, 1) end distance 120" in place of reading RenderSettings directly.